The check "every web API request has been answered" sits on BootWorld, but the tests that use it have nothing to do with booting. Make that check part of the shared test helpers so that any test world can wait for server traffic to settle.

These tests send a WAS_INCREASE_LOBBY_COUNT packet and then call Game.RunUntil(BootWorld.WasIdle). The idle check reads the pending-packet dictionary inside WASClient. That has nothing to do with booting, and the armory-style tests need the same wait. The Game helper already holds RunUntil, Frames and Reset, so WasIdle goes there next to them. I also add a Settle helper that waits until idle and then runs extra frames, and I move the empty master data setup into Game as EmptyMasterTable. The other option is to have every world class re-expose the check, which would copy the reflection lookup into each one.

In this file the work is only the two call-site swaps. Whether BootWorld.WasIdle can be deleted still needs a project-wide look, because other callers probably remain. The behaviour has to stay the same. The error-type cases should still assert that succeeded is false, and the errno cases should still assert lobby_count equals 5 on success and 0 otherwise.